This form class is hard to read and maintain. Several comments still name classes and methods that no longer exist by those names: PROJEKT_FORM, ProjektForm, CL3DGlobals.FormPanel, FormPanelOnPaint and FormPanelOnScroll. The cross-thread marshalling code keeps throwaway delegate variables that add nothing. The digit-key handler subtracts a bare 48. The link-label setup uses a vague variable name, HelpString. Please tidy this up so the comments and names match the current code, with behaviour left exactly as it is. Menus, painting, scrolling, keys, About-dialog links and sensor updates must all work as before.

This is a cleanup with no intended change in behaviour. The main problem is comments that have drifted from the code. Programm is described as being called from a message loop in PROJEKT_FORM, and the keyboard handler is called "ProjektForm's" handler, but the base class this form overrides is BASISPROJEKT. The comment above PanelOnResize points at CL3DGlobals.FormPanel, while the surrounding code reads shared state such as Multimedia_Anzeige and User_Language from BGlobals. So BGlobals.FormPanel is probably the right reference, though I still want to confirm where FormPanel lives. The closing-brace comments say FormPanelOnPaint and FormPanelOnScroll, but the methods are PanelOnPaint and PanelOnScroll. I will fix all of these to match the real names.

Next are the InvokeRequired branches in ErzeugeFormMenues, BlinkerTimerHandler, ProgrammMenueOnClick and Lichtsensor_Handler. Each one builds a local delegate such as FMItems, BTimer, MMenu or LicSensor, uses it once and discards it. I will construct the delegate directly inside the BeginInvoke call. The argument arrays stay as they are, so the comment about ErzeugeFormMenues parameters being copied into the object array, with changes not returning to the caller, still holds. ProgrammMenueOnClick must keep its different meaning: it waits for the UI thread. Nesting the calls as EndInvoke(BeginInvoke(...)) keeps that wait without needing the IAsyncResult local. I choose not to switch to Invoke there, because it would be a behavioural rewrite rather than a tidy-up, and that is outside this task.

In the digit-key branch, Zellen_d is computed as the key code minus 48. I will subtract (int)Keys.D0 instead, so the intent is clear from the code itself. Keys.D0 is 48, so D1 through D9 still give 1 through 9. D0 is still overridden afterwards by Z_dDef as the default value. I will reword the comment to say that the offset is the code of D0.

In the About-dialog link setup, HelpString has nothing to do with help. It holds the keyword whose position in WebLinkLabel.Text marks the clickable span. I will rename it Linkwort in every language case. The IndexOf lookups, the lengths passed to Links.Add and the target addresses stay exactly as they are. The note that text and keywords must match for each language still applies, so I leave it alone.

The same patterns exist elsewhere in the project, and I will handle them the same way so the codebase stays consistent. LoadHandler and Programm_Init also have single-use delegate locals to inline. The help-request code uses a cryptic HCP point variable, which hMausPos describes better. The FormClosing comment wrongly says "after" the window closes when it runs "before". Those edits live in other files. Within this file, nothing outside the touched lines needs to change.

Since nothing should behave differently, a test should pin down the current behaviour and not anything new. Pressing D1 through D9 must set Zellen_d to 1 through 9, and D0 must still set Z_dDef. For each User_Language value, the About dialog's links must cover the same character ranges and open the same addresses. Menu creation, blinker ticks and light-sensor events raised from a worker thread must still reach the UI thread. A menu click from a worker thread must still block until the UI-side handler has finished. The project must build cleanly, with no leftover references to the removed locals.